The standard report's symbol placement fails in two situations. When the same symbol unique name is placed twice, building the symbol map throws a duplicate-key error and the report cannot be generated. Row wrapping can also go wrong when a symbol overflows the page width before anything has been recorded for the current page row. The report should generate without errors in both cases.

Symbol placement advances nextCol by the figure width plus overFlowBorderWidth. Once nextCol reaches SymbolDrawingSize.PageWidth, it moves to a new row whose start is computed from the tallest border already placed in the current row. That computation probably reads pcs[_pageRow]. If nothing has been recorded under _pageRow yet, for example because the first symbol on a row is already wider than the page, the lookup has nothing to read. So I only wrap when pcs.ContainsKey(_pageRow). Otherwise the symbol simply stays in the current row. I still need to check how the rest of the code handles a row that overflows this way.

Separately, SymMap.Add(cf.UniqueName, scf) throws when a unique name is placed twice. I keep only the first entry by guarding with ContainsKey. I do not overwrite with the indexer, because later code that looks up symbols by name probably expects the first placement. Tests should cover two symbols sharing a unique name, where the report completes and the map holds the first one. They should also cover an oversized first symbol on a row, which must not raise an error.